The test helper for creating contract catalogs can only make root-level catalogs. Tests that need a catalog nested under another one have to call ContractCatalog.add and LastID by hand. Tests should be able to create nested catalogs through the shared helper, so setup code stays short and consistent.

Today Db.AddCatalog(Name, ContractIDRule) always passes null as the parent to ContractCatalog.add and then returns LastID("Contract_ContractCatalog"). Because of that, ContractCatalogQueryMarksSubCatalogsWithTemplates builds its own ContractCatalog, adds the two child catalogs directly with the root as parent, and reads the ID back through Db.LastID. The logic is duplicated, and the child catalogs get explicit sort values "1" and "2", which the helper doesn't offer.

I'll add a ParentID parameter between Name and ContractIDRule and pass it through to add in place of the hardcoded null. The test can then create root, "有模板" and "无模板" with the helper alone. I'm changing the signature instead of adding an overload. A new middle string parameter would shift ContractIDRule, so every existing two-argument caller has to change. The affected callers are the paging, numbering, update and max-ID tests, which each get an explicit null parent. Both children now get the helper's sort value "1" instead of "1" and "2". That probably doesn't matter if ContractCatalogQuery's result for root is checked per row by name, but I still need to confirm it.